Collision and tile code in the entity base class hardcodes 16 as the tile size in its platform-parapet checks. The same literal is scattered across other entity code. Tile-size arithmetic should refer to the tileset's single tile-size definition, so the value lives in one place and the intent is readable.

In BaseEntity, two places decide whether a platform pixel counts as a "top" surface. One is the bottom-edge check that returns true, the other computes isBottomPlatform in the slope scan. Both treat a pixel as the top if its y coordinate is a multiple of 16, or if the pixel directly above is not a platform. The 16 is the tile height in pixels. It duplicates what Tileset already exposes as TILE_SIZE, which the other entity files are switching to at the same time. I'm replacing the literal with Tileset.TILE_SIZE and leaving the logic alone.

The first site goes through Utils.ModuloPositive and the second uses a plain %. I'm keeping each operator as it is, because changing the behaviour for negative coordinates is a separate question. This file probably already imports the Tilemaps namespace, but I'll confirm that. Behaviour must stay identical. A test should pin down that a platform pixel on a tile boundary, or with no platform directly above it, still counts as a top, and that a platform pixel with platform above and off the boundary does not.